The health check module keeps a dictionary of health check reports keyed by request GUID. This dictionary is written when a request starts, written again when sending fails, and scanned periodically by a timer callback. These run on different threads with nothing coordinating them. Under load, or when a timer tick overlaps a new request, the service can throw while enumerating, lose entries, or corrupt the dictionary. Reports must be stored and checked reliably however requests and timer ticks interleave.

Right now `_hcReports` is a plain `Dictionary<Guid, SystemComponentsViewModel>`. Three places touch it with no synchronization. `AddReportToStorage` inserts a Pending entry and then calls `StartReportCheckTimer`. The send loop writes an Error entry when a send fails. `IsReportReady`, a `System.Timers.Timer` Elapsed handler running on a thread-pool thread, runs a LINQ `Where` over the dictionary for Pending reports and eventually stops `_reportCheckTimer`. `Dictionary` does not tolerate a write during enumeration or concurrent writes. The likely results are "collection was modified" exceptions inside the timer handler, which `System.Timers.Timer` swallows, or a corrupted internal state.

I'm adding a private readonly `_hcReportsLock` object and taking it around each write and around the whole body of `IsReportReady`. I'm not switching to `ConcurrentDictionary`. `IsReportReady` does more than read: it filters pending reports, acts on them, and decides whether to stop the timer. That check-then-act has to be atomic against new insertions. Otherwise a Pending entry added mid-scan could be missed and the timer stopped, leaving that report unchecked. A single lock gives that guarantee cheaply.

I keep `StartReportCheckTimer()` outside the lock in `AddReportToStorage`, so I'm not holding it while starting a timer. Because the insert finishes before the timer starts, a tick either sees the new entry or the timer is restarted afterward. Any other readers of `_hcReports` that I haven't covered, such as the code that builds a response from it, still need a look, since they should take the same lock. A test should have concurrent `AddReportToStorage` calls and failure writes race with repeated `IsReportReady` invocations. It should then check that no exception is thrown and every GUID ends up present with the expected status.